On non-Windows hosts, the video recording UDP setup fails at the point where it disables the UDP connection-reset behaviour. That option exists only on Windows. The thread should open its UDP socket and report ready on any OS, and Windows behaviour should stay as it is.

In VideoRecordThread there are two places that create m_udpclient. After each one, the code builds SIO_UDP_CONNRESET from IOC_IN, IOC_VENDOR and 12, then calls Client.IOControl with a false byte. Only then does it log "VideoRecord Udp Ready". That ioctl is Windows-specific; it stops ICMP port-unreachable from surfacing as a receive error. On other platforms the IOControl call probably throws, so the thread never reaches the ready log. The simplest fix is to guard each call with OperatingSystem.IsWindows() and leave the constant setup untouched. I'm not wrapping it in try/catch, because that would hide real failures on Windows, and the check states the intent plainly.

Both setup paths in this file need the guard, and RobotUDPThread has the same pattern, so it gets the same fix. Other socket setups may copy this code too and still need a look. On non-Windows, connection-reset errors are not suppressed, so receive loops may need to tolerate them. A test should pin down that the socket setup completes without throwing on a non-Windows runtime.